When the update centre installs files, images registered for installation are never downloaded; only assemblies (and whatever else is already queued) land on disk. A feed image added through the installer should be fetched to its local path alongside everything else. Component records built from a PIMS description should also carry their component name.

The install routine walks the Assemblies array, calling AddFileToList for each remote/local pair and swallowing a NullReferenceException when nothing was registered, then calls ShowDownloadForm. The Images array is filled with remote and local paths, but nothing ever queues it, so images are silently skipped. The fix that fits the surrounding code is a second loop of the same shape over Images. It uses the same try/catch for the null-array case and runs before ShowDownloadForm so images share the one download pass. A null check would be cleaner, but matching the existing pattern keeps the method consistent. I'll leave tidying both loops for later.

In the component-building path, the WebClient that fetches the PIMS file is never disposed, so I'll wrap it in a using block. InstallComponent is also filled without strComponentName even though Name is at hand. The listing code probably expects the name, which still needs a look. A test should delete an image's local copy, register it via AddInstallImage, run InstallAllFiles, and assert the local contents equal the source.